Reading the cached per-document state (API responses, ignored words, cursor position, paragraph count, document text) crashes when the active editor object is not an Outlook item, Word document or presentation, or when reading its identifying property fails. In those cases the lookup throws an ArgumentNullException instead of simply finding nothing, so a transient COM error or an unsupported window can break checking. The getters should behave as if the document has no stored state, and they should keep returning the stored data for supported documents exactly as they do now.

Each getter in this class fetches the current editor object from ApplicationManager. If the object is non-null and the relevant dictionary is non-empty, it calls TryGetValue with GenerateUniqueKey(currentDoc). GenerateUniqueKey returns an EntryID for Outlook items and a FullName for Word documents and presentations. For any other type, or when the COM call throws, it returns null. Dictionary.TryGetValue does not accept a null key and throws ArgumentNullException. So a lookup that should simply miss instead throws out of the getter. The summary on GenerateUniqueKey states this outright: a null key makes both the Add calls and the TryGetValue calls throw.

I want a null key to count as "no entry" inside the existing condition. I will bind the key with a pattern, GenerateUniqueKey(currentDoc) is string editorKey, and place it between the Count check and the TryGetValue call. The pattern fails on null, so the condition short-circuits and the getter falls through to the path it already takes when no entry exists. The key is still computed only after the null-document and Count checks pass, as it is now, so an empty dictionary never triggers the COM access. I considered having GenerateUniqueKey return an empty string instead of null. That would send every unsupported or failing editor to one shared key, so unrelated windows could read or overwrite each other's state. Null is the honest "cannot identify" result, and the lookup is where it belongs to be handled.

The same guard goes into all five getters: API responses, ignored words, cursor position, paragraph count and document text. Another utility class has the same TryGetValue(GenerateUniqueKey(...)) pattern in its getters for API responses, ignored words and paragraph count, and it needs the identical guard. I also have to rewrite the GenerateUniqueKey summary. Otherwise it keeps saying the getters throw. The new text should say the Add calls still throw ArgumentNullException on a null key and the getters find nothing. The Add paths stay a separate problem and still need a look. I am not changing them here.

Edge cases: a null editor object is already rejected before the key is built. An empty dictionary still skips the key entirely. A COM exception inside GenerateUniqueKey is already caught there and comes back as null, so it takes the same miss path. The API-responses getter returns the live stored list, and that behaviour stays as it is when a key is found.

Tests should cover three situations. First, an editor object of an unsupported type while the dictionaries hold entries. Each getter must return its not-found result without throwing. Second, an object whose identifying property throws, with the same expectation. Third, a supported document with a stored entry must still get that exact value back. For the API-response list that means the same instance, not a copy.